The admin job runner can drive the data views and actions, but it has no way to click the main window's menu strip items the way a person would. That leaves Logout, Exit, Options > Label Printing, the single-value configuration items, Set Defaults, the status strip's RESET SYNC link and the Warnings list without tests. I want a job the tests can call with menu paths and answers for whatever dialog opens: a file picker, an input box, a self-running window, a tree or a form. After each click it should report what happened, including a main window that closed.

Today the job's dispatch in AdminJob handles the grid and action verbs, such as "act", and then unconditionally calls m_frmMain.Close(). Nothing in it presses a menu item and then looks at the main window's state afterward. The new menu strip tests need exactly that. They want to click a chain of items, answer whatever modal window comes up, and print lines they can assert on: which child opened and with what grids, the label printing state, the user name shown, and how many MDI children there are.

I'll add a "click" verb that takes three arguments: the paths joined by "|", a field spec, and the name of the save button. The modal answer is registered first with Expect, because the window blocks as soon as the menu item opens it. The field spec picks the handler. "file=" goes to PickFile with "Open". "input=" fills the input box's single TextBox and presses OK. "wait" lets a window that works by itself run for a while and then presses strSave. "tree=A\B" walks the nodes by key from the root. For anything else, when strSave is given, I fall back to FillAndSave. For the tree I set SelectedNode and call the protected OnNodeMouseDoubleClick through reflection. I prefer that to faking mouse input, since the handler is what reacts to the double click and there is no public way to raise it. Wait is a loop of DoEvents and 50 ms sleeps that runs for 1.5 seconds. It pumps messages so timers and background workers can report back, where a plain Sleep would freeze the UI thread.

A path is handled in one of three ways. "wait" gives the main window's warnings worker its first round. "status>" finds a StatusStrip1 item by its text and calls PerformClick, then DoEvents. Everything else goes through ClickMenu. After each path I check whether m_frmMain is disposed or no longer visible. If so, I print "MAIN closed" and stop, because File>Exit would leave nothing to inspect. For the same reason the final close in the dispatch has to become conditional on the window not being disposed. Logout probably hides the window and shows the login again rather than disposing it, so checking only IsDisposed would miss a hidden window. That is why the condition also reads Visible. Otherwise I print the active MDI child with its UltraGrids, a "LABELS" line built from Settings.LabelActivate, lblLabelPrinting's text and Available, and SetLabelPathToolStripMenuItem.Available, and a "MAIN" line with tstlUserName and the child count. I use Available instead of Visible because Visible reads false whenever the parent isn't shown.

Writing this surfaces two real faults in frmMainParent. Activating label printing after a deactivation never re-shows the Bartender and label path items or the status label, so the activate branch needs to set those visible again. The Checked Out warning opens frmCheckIn, which starts empty, so it should open frmCheckIn_V2, which lists the checked out assets as it opens.

There are edge cases to keep in mind. If a tree key is missing, Nodes(key) returns Nothing and the next step throws, which is acceptable in a test harness. First() on status items or text boxes also throws when nothing matches, and that surfaces a bad test argument loudly. The 1.5 second wait is a heuristic, so a slow worker could still miss it.

The tests should pin down four things. Deactivate followed by Activate should give the exact pair of LABELS lines and leave LabelActivate True in settings.xml. Logout should end with the new user's name and zero children. Exit should report "MAIN closed". The picked label paths should be kept in the settings.